Battle setup and walk-range code picks a monster's unit class and walk distance by comparing its occupation byte against bare numbers 1 to 5. A reader cannot tell which number is Warrior, Lancer, Archer, Shield or Magic without cross-checking. I want these checks to use the named occupation values, with the same unit spawned and the same walk distance returned for every occupation.

In BattleMain, the switch on Player.MData.Occupation adds WarriorUnit for 1, LancersUnit for 2, ShieldUnit for 4, ArcharUnit for 3 and MagicUnit for 5. Any other value falls through, so no unit is added and the monster is left out. OccuTransWalk returns 2 for 1 and 4, returns 1 for 2, 3 and 5, and uses the same unexplained literals. The cases are also listed out of numeric order (4 before 3), which makes the literals harder to follow. I will replace each literal with a byte cast of the matching MonsterOccupation member. Because the member names mirror the unit classes they create, each branch explains itself. StageInfo's enemy spawning and tile placement need the same treatment so the two spawn paths read alike.

The comparisons stay as byte casts. Changing the type of MData.Occupation would touch far more code. The enum members must equal 1 through 5 exactly as mapped here (Warrior 1, Lancer 2, Archer 3, Shield 4, Magic 5), and I still need to verify that before relying on it. PlayerBaseUnit compares against enumMonsterOccupation with different member names. How that type relates to MonsterOccupation still needs a look. A test should pin each occupation byte to its unit component and to its OccuTransWalk result, and confirm that an unknown byte still adds no unit.